The nested-IF check reports too few matches. When IF statements are nested in a chain, some IFs that directly hold another IF are never flagged. A chain of five nested IFs should give four matches, one for each such IF, so every offending location is reported.

Right now, when an ifThenElseStatement rule has children and is not yet in processRules, the code adds it to the set. It then looks at the first child of the list and, if that child is itself an IF, records a SearchMatch located at the outer IF. It also adds that inner IF to processRules. Because an IF already in the set is skipped, the inner IF is never examined in its own turn. So when it directly holds yet another IF, that match is lost. In a chain this probably leaves every other level unreported. For five nested IFs I would expect two matches instead of four.

The fix is to stop adding the inner IF to the set. Each IF still adds itself, so no rule is examined twice. The match location stays the outer IF, and I will update the comment to say that inner IFs are examined in their own turn. A test should check that a chain of five nested IFs gives exactly four matches, each at a distinct outer IF. It should also check that a single IF holding one IF gives exactly one match, which shows no duplicates appear.